Deleting a record from the management screens (plant protection products, their indications, and the other master-data lists) is done by hand in each handler: set the deleted flag, then save, with the save arguments differing from place to place. Deletion should behave the same way everywhere, through one entry point on the data object.

Today OnPSMDelete and OnIndikaDelete each set geloescht to True and then call Speichern(True, True, Nothing). Elsewhere in the project the same two steps appear with different arguments: Speichern(True), Speichern(True, True), or Speichern() with none. So each screen decides for itself how a soft delete is persisted, and those differences are probably accidental rather than intended. I want the data objects to offer a Delete() that sets the flag and saves in one place, and every screen to call only that. Patching each call site's arguments would keep the duplication and let the variants drift apart again.

In this file the confirmation via Prüfen.Rückfrage and the Nothing checks stay in front of the call. After deleting an indication, the product's FiltereIndikationen still has to run so the entry is hidden. Delete itself still needs a look: I must confirm which save arguments it uses, because callers that passed Speichern() without arguments may now behave slightly differently. A test should check that after Delete the record has geloescht set, is saved, and drops out of the filtered indication list.